The main screen's user-facing texts are incomplete. The three tab labels (Operação, Configuração, Navegação) have no translated strings. There is no Sim/Não button pair. The System popup has no title or entries for "Informações do sistema" and "Configuração do aplicativo". The multi-display screen lacks labels for the theoretical dose and the electronics address. These texts are needed so the new screens and their tests show consistent Portuguese wording.

The translation class in Georeferencing.Traducao holds only a few constants per region. Geral has BotaoConfirmar, a warning title and the operation-in-progress message. The popup region stops at the seedling-sensor texts. The multi-display region has only Cancelar/Confirmar. The root screen is being reworked into tabs: RootViewModel now takes a sistemaPopUp presenter and a telaDoseTeorica multi-display presenter. The new tests expect exact strings such as "[frmAbaOperacao Operação]", "Sistema", "[Informações do sistema]", "[Configuração do aplicativo]" and "Dose teórica (m)". So those texts must live in the central translation class rather than be hard-coded in XAML or view models.

I'll add BotaoSim and BotaoNao to Geral, probably for the exit-confirmation dialog that uses MensagemAvisoOperacaoEmAndamento. I'll put the tab names in a new Abas region, the Sistema popup texts beside the other PopUp constants, and TelaMultiExibicoesDoseTeorica and TelaMultiExibicoesEndereco in the multi-display region. The spelling and accents must match the tests exactly, including "(m)" in the dose label and the plural "Informações". The views and view models that consume these constants still need checking that they bind to them. The tests should pin the rendered tab labels, the popup entries and the dose dialog title.